The private helper that runs one server activation takes a parameter called `productKey`, but that value is the license key the user entered. It sits right next to `candidateKey` and the app's own product key, so readers mix them up. The nested value read when building `AppLicenseDetails` also has a vague local name. Both should have names that say what they hold, with no change in behavior.

`_ActivateViaServerAsync` receives `candidateKey`, `productKey`, `email` and `progress`. `candidateKey` only sets `_productKeyOverride`, and only when `Options.AdditionalProductKeys` is non-empty. The value named `productKey` goes to `LicenseManager.ActivateAsync` together with `email`, so it is the user's license key, not a product key. The file already uses `ProductKey`, `_currentProductKey` and the override for the app's identity. Reusing that word for the user's key invites someone to pass the wrong string or to "simplify" the two into one. I'm renaming the parameter to `licenseKey`, which also matches the argument slot it fills. Since this is a private method, every caller is in this file. I still need to check each call site for a named argument `productKey:`, because those would stop compiling. Positional calls are unaffected.

In the details builder, the local `nestedText` holds a string read from a nested JSON object and becomes the fourth argument to `AppLicenseDetails`. The name describes where the value comes from, not what it means. I'm renaming it to `type`, probably to match the meaning of that constructor position, which I want to confirm against the record's declaration. The conditions, the null fallback and the argument order all stay as they are. Neither rename changes behavior, so the existing tests should pass unchanged. A test that pins down that the key the user entered is the one handed to `ActivateAsync` would guard against the confusion that motivated this.